The game details user control does not compile: setting the CSS class on its table cells calls SetAttribute on HtmlTableCell, which is not accessible from this code. It needs to build again, and the cells must still render with their FieldName and FieldValue classes.

When the control tree is built, each HtmlTableCell is created as a "td" and then given its class by calling ctl.SetAttribute directly. On HtmlControl, the accessible SetAttribute is the IAttributeAccessor implementation; the member reachable through the class type is probably protected, so calling it on a local variable from outside the control is rejected by the compiler. The fix I want is to go through the interface: cast ctl to System.Web.UI.IAttributeAccessor and call SetAttribute there. That leaves the attribute name and values ("class", "FieldName", "FieldValue") exactly as they are. It also avoids switching to ctl.Attributes.Add, a different route whose behaviour I would rather not change here.

The same call appears in several cell builders, three in this file, and each needs the same treatment. Other places in the project that call SetAttribute on an HtmlControl probably need a look too. GameDetails now inherits TCAdmin.SDK.Web.UI.UserControl, so I should check that this builder still matches that base. A test should confirm that the control compiles and that the rendered td elements carry class="FieldName" and class="FieldValue" where they did before.